Two shared helpers have behaviours that nothing checks today. A monitored observable collection should tell us when an item it holds changes, and stop doing so once the item has left the collection. Clearing is the case that matters, because a cleared collection that still listens keeps reporting stale items and holds them alive. A validating form should recheck every property when told that all properties changed. Please add regression tests covering both behaviours.

Clear is the risky path for MonitoredObservableCollection. A plain Remove gives the collection the old item, but a reset event does not, so the collection has to unhook item handlers itself. I want one test that subscribes to ItemPropertyChanged, raises a change on an item, clears the collection, and raises a change again. Exactly one sender should be recorded, the first item. That checks the event fires with the item as sender and that Clear really detaches it. Building the collection from an array also checks that items passed to the constructor are monitored, not only ones added later. The test item can be a small private class that raises PropertyChanged for "Value".

For NotifyDataErrorInfoImpl, the edge case is a change notice with a null property name, which by the usual convention means every property changed. A form that only validates rules bound to the named property could match no rule when the name is null, leave the form valid, and miss errors. So my test form registers one rule on "Name" that always returns Invalid with "Taken". It supplies the value through GetPropertiesValues, raises OnPropertyChanged(null), and asserts that IsValid is false. These tests need only some extra usings in this file. If either fails, the matching production class still needs a look.